The code that builds one period per calendar month of the active project does not reliably build, because its loop counters are named Year and Month and are never declared. It should produce one first-to-last-day entry for each month the project spans.

The code takes ProjectStart and ProjectFinish from the active project. It loops over the years, and within each year over the months, clipping the first and last year to the project's own months. For each month it adds a pair to PeriodValues: the first of the month and the last day, taken from DateTime.DaysInMonth. The loop variables Year and Month are used without a declaration. Those names probably also resolve to the Year and Month functions the VB runtime imports by default. So the compiler may try to bind the counters to those members rather than create new locals. Depending on Option Infer and Option Strict, that can fail to compile or become ambiguous.

Renaming the counters would also work. But declaring them As Integer keeps the readable names and makes each one a fresh local of the right type for the Date constructor. The loop bounds and body stay as they are. A test should pin down that March to May gives three entries. It should also check a span across a year boundary, such as November to February, where each year's months are clipped correctly. A February in a leap year should end on the 29th.